The GRP import loop that walks the Excel sheet month by month is hard to follow because its local variables have vague names. A string called `tmp` holds the month header read from row 3, `intRow` is that header row, and `channelCell` holds the G cell of the next three-row tape block, which is not a channel at all. Anyone reading the termination conditions has to work out what each variable means. Please rename these locals so their roles are obvious. The import's behaviour must not change in any way.

The loop reads a month name from `currentColumn + intRow`, where `intRow` is 3. It uses that name in three calls: to get `daysInMonth` for `month.Year`, to compare against `month.Month` through `StrMonthToInt`, and to get `curDate` through `GetMonthOfThisYear`. When the month matches, an inner loop walks rows starting at 6 in steps of 3. Before processing each block it reads `G` at `row + 3` into `channelCell`, and it continues while that value is non-empty and not "TOTAL". The outer loop moves `currentColumn` forward by `daysInMonth` and stops when the month header comes back empty. The logic is sound. The names are what cause trouble: `tmp` is really the month name, `intRow` is the header row, and `channelCell` is the tape code of the next block.

I'll rename `tmp` to `monthName`, `intRow` to `monthRow` and `channelCell` to `nextTapeCode`. Every use gets updated: the range lookup, `GetDaysInMonth`, `StrMonthToInt`, `GetMonthOfThisYear` inside the `grp > 0 || grpprice > 0` branch, and both `while` conditions. I considered extracting helpers or a cell-reading method, but the comments already explain the block layout. A pure rename keeps the review trivial and avoids any risk to the read-then-process ordering. That ordering matters: the next block's G cell is read before the current block is handled, so the current block is always processed before the loop checks whether to stop.

Types and initial values stay exactly as they are. `monthName` starts as "", `monthRow` is 3, `nextTapeCode` starts as "", and `row` is still reset to 6 for each month. The `(string)` cast on `get_Value()` is unchanged, so a non-string header behaves as before. The same `tmp`-style naming appears in other controllers, such as a `DateTime tmp` used for days in the month and a `SpotDTO tmp` parameter in `UpdateSpot`. Those are worth renaming in the same pass for consistency, as long as behaviour is kept identical.

No new tests are strictly needed. If a regression check exists, it should pin down that importing a sheet with several month headers only processes the matching month. It should also check that the inner scan stops at a blank or "TOTAL" G cell after processing the last block, and that a leap-year February still advances by 29 columns.